The compiler rejects three kinds of Quartz statement. Asynchronous parallel statements fail with "asynchronous parallel statements are not supported by the compiler". Interleaved statements fail with "interleaved statements are not supported by the compiler". Generated flow statements, written as flow (i = lo .. hi) { ... }, fail with "generated flow statements are not supported by the compiler". All three should compile. Each asynchronous thread should run on its own clock. An interleaving should run one active thread per step. A generated flow should have the flow's actions instantiated once for each index value. Without this, models that use these constructs cannot be compiled or simulated at all.

Right now MkTypedGenAsyncPar and MkTypedGenInterleave ignore their threads and return Wrong with a fixed message, whatever the flag says. UtyGenContFlow in Uty2Stmt does the same. The synchronous forms already exist: MkTypedGenSyncParAnd, MkTypedGenSyncParOr, Choice and Suspend. The compiler can also take a plain ContFlow, which is type-checked inline in the UtyContFlow case. So the pieces exist, but nothing maps the three missing forms onto them.

For asynchronous parallel I can express "its own clock" with synchronous constructs. I suspend each thread under a fresh free boolean, an oracle declared as an event local variable, and then compose the threads with SyncParAnd or SyncParOr depending on the flag. A step where a thread's oracle holds is a step that thread does not take. I keep this inside the typer as a source-level encoding and leave the backend alone. I attach the oracle declarations to the first thread's TypeInfo so they get declared with the statement.

Interleaving needs a suspension condition per thread, and exactly one active thread may run in each step. I use the compiler's StmtInside for each thread. Thread j is chosen when it is inside, no earlier thread was chosen, and either its own oracle is false or no later thread is inside. Each thread is then suspended when some other thread is chosen. This is deterministic given the oracles. A thread that is inside never has every thread blocked, because the last thread inside is always eligible. Edge cases to check: MkListDisj of an empty sequence has to give false for the last thread, which is probably already how it works. With a single thread, nothing can suspend it. There is also the question of whether strong suspension is correct at the very first instant, when no thread is inside yet. All threads then start together, which matches a plain synchronous start. I should check that this is acceptable.

For generated flows I factor the body of the UtyContFlow case into a ContFlow helper that handles the until condition and collects actions. For the generated case I loop i from StaticNat of the lower bound to StaticNat of the upper, inclusive. In each iteration I bind the index in CurrentRho to a nat constant and type-check the actions. I restore the saved environment in a finally block, and I turn a TypeError into Wrong on the statement's line. The until condition is typed outside the loop, after the environment is restored, so it must not refer to the index.

The GenStmt builders for interleave and async already route through these functions, so the generated forms of these statements should work with no further changes. I still need to check that Names.NewAuxName gives names that are unique across nested uses.

Tests should pin down what a simulation sees when it leaves the oracles false. Asynchronous threads should then run in lockstep. Interleaving should run the first thread that is inside until it ends, then the next. A trace over outputs emitted around pauses in both constructs shows this. For flows, a generator over 0 .. 1 with x[i] <- 1.0 should yield a single ContFlow with two actions, and after compiling the module its vio list should read "x[0] <- 1" and "x[1] <- 1".